The capital and city scenes should show their mini map (country_map_render_texture_ui_window) on top of the scene window. That should work without breaking anything else: the move joystick, the portal prompt after a fight, the guild windows and "return to main city" all have to keep working. The map is only an overlay. It must never become the focused window, and it must survive being sent back to the main city view. Tests should confirm that it is there.

In TortaDorWindowMgr, GetCurWindowRoot returns the topmost open window. It skips only the main chat, message and msgeverywhere windows. The scene opens the mini map after the scene window, so it would become the current window and take the focus. Input to the Move Joystick would then fail. In the country test, the portal prompt after the fight window needs the joystick back when the player answers no. ReturnToMainCity would also close the map, because the list of windows it keeps leaves it out. I'll treat the mini map like the chat windows and add it to both exclusions. The other option is to change how the map opens so it sits under the scene window. That seems more fragile, because the map is drawn into the scene window's map area. CloseOpenedWindow needs no new case, since the scene reopens its own windows. I'll just update its comment.

For tests, the country test should assert that the map window is present at the joystick and in the capital again after the fight (screens[2] and screens[5]). It should also check that no "no active object Move Joystick" error shows anywhere. The city and guild tests should check that the map stays open under the guild window and survives a return to the main city.